On Aircraft, setting Force or Def has no effect on what the getter returns afterwards, because the getters compute from the base value times the multiplier. Emitters can also end up with a different force than Force reports, and setting BaseForce hands emitters the unmultiplied value. Setting a value should make the getter return it, and emitters should always match Force.

Right now the Force getter returns mBaseForce * mForceIncrease. The setter, though, only writes mForce and then pushes that raw value to every emitter. mBaseForce never changes, so the next read of Force gives back the old product. Def works the same way: its setter stores mDef, while the getter reads DefIncrease * mBaseDef. The BaseForce setter also differs from the ForceIncrease setter. It sends mBaseForce to the emitters without the multiplier, whereas ForceIncrease, going by the existing comment, sends the multiplied Force. So the emitters' force depends on which property was assigned last.

I'll make the base value the single source of truth. When Force or Def is set, I work backward to the base that yields that value: mBaseForce = mForce / mForceIncrease, and mBaseDef = mDef / DefIncrease. The getters stay as they are. I could instead make the getters return mForce and mDef, but then changing the multiplier or the base would no longer show up in the result, and the existing scaling design would break. In the BaseForce setter, emitters will receive Force so they match what ForceIncrease pushes. One edge case: if a multiplier is zero, the division produces infinity or NaN. I still need to check how those multipliers are initialised. Tests should assert that Force and Def round-trip through set and get for a non-zero multiplier, and that emitters receive the same value that Force reports after BaseForce, Force, or ForceIncrease is set.